In the student list grid, each name appears as a link that opens the student's detail page. When a name contains characters such as an ampersand or angle brackets, the grid shows it garbled or the link markup breaks. Names should always appear exactly as stored, with a working link.

BindGrid builds the SQL in a StringBuilder. The query wraps xm in an anchor tag inside SQL string concatenation, and the grid probably renders that column as raw HTML. Because xm is concatenated unchanged, a stored '<' or '&' is read by the browser as markup or an entity rather than shown as text. That mangles the name and can break the surrounding anchor. I could post-process the column in C# after binding. But the anchor itself is assembled in SQL, so encoding there keeps the fix in one place.

I'll nest REPLACE calls on xm. Ampersand has to be replaced first, otherwise the '&' in the new '&lt;' and '&gt;' would be escaped twice. Quotes are not handled here. They sit in element text, not in an attribute, so they shouldn't matter. The xh in the onclick URL stays as it is. A test should check that names containing &, < and > show literally and that the link still opens the right student.